The purchase order status read from the database shows up under the old PurchaseOrderIndicator names: Cancel, Received, ReganerateGRV and PO. The purpose of these names is unclear, and ReganerateGRV is misspelled. Orders should report their status under clear names: cancelled, completed, partial delivery, not completed. The mapping from the stored status code must stay the same.

At the moment the order loader reads column 6 through DB.SQLGetId and switches on it. A 3 sets OrderIndicator to Cancel, a 2 to Received, a 1 to ReganerateGRV, and anything else falls to PO. The enum members are being renamed to Cancelled, Completed, PartialDelivery and NotCompleted, so this switch has to follow. I keep the same codes and arms, and I keep the default branch for unknown values, including 0. Only the member names change.

The enum probably keeps the same underlying numbers for each meaning. That still needs a check, because any place that persists or compares the numeric value would break if they moved. Other users of the old names (reports, UI text, serialisation by name) also need to be found and updated. A test should load rows with status 3, 2, 1 and 0 and assert that each order gets the matching new indicator.